The Fakes stubs for the ANTLR base recognizer no longer line up with the runtime they fake. Several stub delegates for the follow-set and error-recovery members (combining follows, computing recovery sets, consuming until a set, matching, and recovering from mismatched tokens or sets) are typed against a BitSet that does not match the type the runtime's recognizer methods take. The stubs therefore fail to build, or cannot be wired to the real signatures. The stubs should use the runtime's actual BitSet type so the fakes assembly compiles and tests can substitute these members again.

Right now the stub class in Antlr.Runtime.Fakes declares its delegate fields for every BitSet-bearing member with global::Antlr.Runtime.Collections.BitSet. The affected fields are CombineFollowsBoolean, ComputeContextSensitiveRuleFOLLOW01, ComputeErrorRecoverySet01, ConsumeUntilIIntStreamBitSet, GetMissingSymbolIIntStreamRecognitionExceptionInt32BitSet, MatchIIntStreamInt32BitSet, MismatchIsMissingTokenIIntStreamBitSet, RecoverFromMismatchedSetIIntStreamRecognitionExceptionBitSet and RecoverFromMismatchedTokenIIntStreamInt32BitSet. The delegates that take no BitSet, such as ConsumeUntilIIntStreamInt32 or MemoizeIIntStreamInt32Int32, are fine as they are.

I think the cause is that the runtime's recognizer signatures use BitSet from the Antlr.Runtime namespace, not from a Collections sub-namespace. If so, each of these fields names a type that either does not exist or is not the one the overridden methods accept. That breaks the build, or at least stops the override bodies from handing their arguments to the delegates. I still need to confirm where BitSet lives in the runtime version this project references. The fix assumes it is global::Antlr.Runtime.BitSet.

The direct fix is to retype every one of those fields to global::Antlr.Runtime.BitSet and keep the field names exactly as they are. Where the names end in "BitSet", that is because they encode parameter type names, not namespaces, so test code that assigns lambdas to them keeps compiling. I could instead add a using alias mapping Collections.BitSet to the real type, or add a forwarding type under that namespace. Both would hide the mismatch instead of fixing it. The file already writes every Antlr type as a fully qualified global:: name, so matching that style keeps it self-contained and free of namespace ambiguity.

The override methods in this class that call these delegates probably spell the BitSet parameter the same way. They still need a look so that the delegate types and the override signatures agree. Otherwise the assignments from field to local, and the calls, will fail to compile. The same kind of drift shows up in the sibling fakes. TreeFilter and TreeRewriter stubs move from System.Action and System.Func to Antlr.Runtime.Misc.Action and Antlr.Runtime.Misc.Func. One file switches to using static for FakesDelegates, and another adds a using for Microsoft.QualityTools.Testing.Fakes. The CommonTreeAdaptor shims now pass explicit type arguments to Uncurrify because inference no longer resolves them. All of these should land together so the fakes assembly builds as a whole.

One subtlety is that generic delegate type arguments must match exactly. A Func whose argument is the Collections BitSet cannot take a lambda written against the runtime type, even if the two look identical. So every occurrence in a signature matters, including the return positions in CombineFollowsBoolean and the two FOLLOW-computing delegates. Beyond those types I am changing nothing: no ordering, behavior or other fields.

First, the fakes project must compile against the current runtime. Beyond that, a test should assign a lambda to, for example, RecoverFromMismatchedTokenIIntStreamInt32BitSet and call the corresponding recognizer method on the stub. It should check that the delegate runs and receives the same BitSet instance that was passed in. A second test should stub ComputeErrorRecoverySet01 to return a known BitSet and check that the stub hands back that same object. Together these pin down that both the parameter and the return types are the runtime's BitSet.